Tests leak static state into each other: a scene switch begun by one test (GameMainController.sceneSwitchControl) or a held drag (CCDragButton) can carry into the next. Each test currently has to remember to clear these by hand. Every test started through the shared test harness should begin from a clean state instead.

Right now several test classes clear static state by hand after starting the game. In CoverAgeGateTests, two tests set GameMainController.sceneSwitchControl to null right after TransitionPrefab(). CharacterTests does the same, and HairCoverTalkTests also calls CCDragButton.Clear() in its StartGame helper. A test that forgets this line can inherit a switch or a pointer hold from an earlier test and then read it as its own. The shared reset in TestGame already puts other statics back (store types, GameData.TestMode, the sound flag), so the natural fix is to clear both there and stop repeating it in each test.

That means dropping the per-test lines in this file and in the other callers. In this file the clear came after TransitionPrefab(), and I need to confirm that helper does not itself create a switch control the reset would not catch. Newer test classes that set their own transition prefab inactive can still clear sceneSwitchControl again after starting, which does no harm. The tests should show that a scene switch requested in one test never appears as the requested scene in a later one.